The group-buy order screen has several quantity problems. Its per-person limit check subtracts an extra running sum, so a customer is measured against a different figure than their own quantity, and the accepted quantities for an item such as 鳳梨酥禮盒 come out wrong. Typing a lone "-" into the quantity box throws instead of resetting. Tapping the add or subtract button on a decimal quantity like "2.5" fails. The limit should cap the customer's own quantity. Any non-numeric text should reset the quantity and total to 0. The buttons should handle decimals, so that "2.5" plus one gives "3.5", and tapping subtract should never take the quantity below zero.

Today the order check is a compound condition where && binds tighter than ||. An item with IsLimit false passes outright. Otherwise two caps must hold, and a cap of 0 means no cap. The first cap compares LimitQty against QtySum plus the entered quantity. The second cap compares PsnLimit against PsnSum plus the entered quantity. The personal cap is meant to limit this user's own quantity, so subtracting PsnSum counts an extra amount against the customer. My fix is to compare PsnLimit directly with the entered quantity and leave the LimitQty branch and the IsLimit bypass as they are. I am not changing how PsnSum is computed or used anywhere else, because that still needs a look and this condition is the only place I'm touching. I'll update the comment so it says what PsnLimit caps.

The TextChanged handler only checks that Quantity.Text is not empty before calling Convert.ToDouble. A lone "-" is non-empty but not a number, so the conversion throws. I'll switch to double.TryParse and reuse the parsed value when computing the total, so the text is parsed once. Anything that fails to parse then falls into the existing else branch. That branch writes "0" back, the handler fires again with "0", and the total becomes 0. This is the same path an empty box already takes, so I don't need a separate reset.

The add and subtract handlers use Convert.ToInt32, which throws on "2.5". Moving both to Convert.ToDouble fixes that. The "{0:F0}" format receives a string argument, so it passes the text through unchanged and "3.5" stays "3.5" instead of being rounded. I'm leaving that formatting call alone. With doubles, the subtract guard of "greater than 0" would let 0.5 drop to -0.5. So I'm making the guard "at least 1", which keeps tapping from ever producing a negative number. A quantity below 1 simply stays where it is when subtract is tapped.

One thing I'm not covering: text like "-" still reaches the order check if someone submits at the wrong moment. The TextChanged reset should normally replace it with "0" first, though.

The tests should cover four things. Setting the quantity to "-" should give a quantity of "0" and a total of "0". Setting it to "2.5" and tapping CountAdd should give "3.5" and a total of "2100". The existing add/cut sequence should still give "2" and "1200". For the limit check, the theory rows for 鳳梨酥禮盒 need to move to the new boundary, with one row at "6" and one at "4" expecting opposite outcomes, so the PsnSum-free comparison is pinned from both sides. The 牛軋糖禮盒 rows at "30" and "29" should keep passing unchanged, and so should the 茶葉禮盒 row.